The main-menu tests cannot start a real game run from the Play button and then check what happens inside it. The game scene can only be built from inside the game-run test class, which wires it to its own private fields. Those tests cannot reach its back-key helper either. I want a main-menu test to tap Play and see the run reach the microgame state. Pressing back should then pause the game, and pressing back again should resume it. That covers the path players actually take: menu, then Play, then pausing from the run.

Today the game-run test class builds the game scene in a private instance method, BuildGameScene. That method creates the run's states, progression, difficulty curve and timer visual. It stores the GameRunContext straight into the m_Run field, looks up the DebugDashboard into m_Dashboard, and calls m_OnDashboard before the GameSceneView is attached and the root is activated. PressBack is private static. Because the scene builder is bound to instance state, another test class has no way to build the same scene and keep hold of the run it produced.

I want the builder to stop touching instance fields. It will become an internal static method that returns the GameRunContext it creates. It will take the dashboard callback as an optional System.Action<DebugDashboard> parameter that defaults to null. The callback still has to run at the same point, after the timer is filled and before the root goes active, so anything it configures takes effect before the scene wakes. The GameRunTests constructor then keeps its current behaviour by wrapping the call. It assigns the returned run to m_Run, passes m_OnDashboard in, and reads m_Dashboard from the run afterwards with GetComponentInChildren(true). That lookup happens after activation now rather than before. Including inactive children should still find the same component, but that is worth keeping in mind. I will also make PressBack internal, so the menu tests can press back with the same key-plus-one-frame step.

Another option is to copy the scene construction into the main-menu test class. I prefer a single builder, because the curve and state setup is detailed enough that two copies would drift apart. Keeping the callback as a parameter, rather than a static field, also avoids leaking state between tests.

Elsewhere, the main-menu helper currently deactivates the transition and selector prefabs it builds. Those deactivations probably have to go for a Play-started run to drive the selector and transition normally. I should check that the existing menu tests still pass without them. The main-menu test also needs the launch microgames placed first, through GameRunTests.PlaceMicroGame, which already looks callable from outside the class.

The new test should override SceneContents["GameScene"] so it captures the run from the static builder. It then opens an onboarded main menu, taps the Play position, and runs for a few seconds. It should assert that CurrentState.StateId is MICROGAME_STATE, that one back press sets Time.timeScale to 0, and that a second back press restores it to 1. The existing GameRunTests act as a regression check that the refactored builder still wires m_Run and m_Dashboard correctly.